The same steps for answering 熱はありますか under 予診画面's 症状 are written out again in several test classes. In ReportTests the first interview spells them out inline. This duplication should go, so all the tests share one definition and a change to the flow touches one place.

Right now SavingTests has a private ChooseFever(AnswerName) that returns an Action(Of frmMonshin). It clicks btnYoushin, presses the 症状 button in pnlCat2, clicks the 熱はありますか link, and checks the named radio button in gpbAnswer. SearchTests builds the same lambda as a local Fever variable. ReportTests writes it inline for the 李 interview. Because the helper is private to SavingTests, the other classes can't reach it. That is why the copies exist.

I'll move the helper into the AppTest base class as a Protected Shared function next to ClickLink and Find, and keep the AnswerName parameter. Then the 李 interview in ReportTests becomes ChooseFever("Answer1"), which is the same behaviour as before, so the tests should pin down no new behaviour. What matters is that all three test classes inherit AppTest, which I should confirm. The 張 interview has its own assertions and stays inline.